The seam tests walk through the menu the way a player does, but every step is written as a command string passed to the generic runner, such as "click Btn_Garage" or "set Slider_Gear1 0.6". A mistyped verb or a stray space is only caught when the command is parsed, and the steps read like a script instead of a series of player actions. These tests should be written against the menu-driving test base, with clicks and control settings expressed as direct calls. The scenarios, their order and every assertion must stay exactly as they are.

SeamTests currently derives from GameRun, and each menu action goes through Run with a command string. Button presses are written as "click Btn_…" and control changes as "set Toggle_Device True" or "set Slider_Gear1 0.6". Mixed in with these are lines such as "ItemScrollerController.ItemClicked 1 False 100" and "TrackScrollerController.TrackClicked 6 1500 False False". Those invoke a controller method with arguments. They are not a press of a named control.

The verb in each string is checked only at run time, when the runner parses it, so a typo in a click step fails late. A run of six "click" lines is also harder to read as the player's path through the garage than six plain calls would be. I want SeamTests to inherit from MenuRun and use Click(name) for presses and Set(name, value) for sliders and toggles. It should read like the other suites, which use their own base, as DrivingTests does with RaceRun and its Touch helper.

I will leave the scroller-controller lines on Run. They take several positional arguments and call into controller code directly, so a narrow helper for them would just rebuild the same string. Converting only the click and set steps keeps the change mechanical and easy to check line by line.

Set keeps its value as a string ("0.6", "True") and does not take a typed float or bool. This matters most in the gear-ratio test, which switches CurrentCulture and DefaultThreadCurrentCulture to de-DE before Start. Under that culture, a parse that depends on the current culture would read "0.6" differently. I still need to look at how Set converts its value and make sure it takes the same path the "set" command did. Otherwise the test could begin passing or failing for a reason unrelated to the seam it covers. The assertion that the first saved ratio is 3.2f is the guard here.

MenuRun has to provide everything these tests still use: Start, Restart, RestartFromPerKeySaves, Car(index) and Run itself. It probably extends GameRun, but I need to confirm that before switching the base class, or the helpers will be missing. Click should also fail as loudly as the old "click" command when a button is absent or not interactable. Otherwise steps like Btn_DialogOK followed by Btn_DialogCancel in the turbo-and-vinyl test could pass without really exercising the dialog. The leaderboard test writes PlayerPrefs entries before clicking Btn_Leaderboard. That ordering has to stay, so the board reads twelve rows once Toggle_Device is set.

No behaviour of the game changes, so the existing assertions are the test. The turbo stays disabled across a migration from per-key saves. The gear ratios survive the German culture. The rim colour list goes from "1" to "1,2". Going back from car selection keeps vehicle 0. The unpaid track stays locked with cash at 420. Cash ends at 20 with no aftermarket turbo. Each of these should pass unchanged with the new base class and helpers, which shows the rewrite kept every scenario intact.